Switching between English and Metric units no longer changes which unit columns the parameter window's PID list shows, because that list now has an extra column. Choosing either unit system should again show that system's min/max/unit columns and hide the other system's.

Both unit menu handlers update TormeTra.English and TormeTra.EnglishNumeric. They then resize columns in paraWindow.listViewPIDs, but only when the list has exactly 11 columns. A width of 0 hides a column and -2 fits it to its header; the Metric branch, for example, sets columns 4 and 5 to -2. The PID list probably grows to twelve columns in this work. The PIDInfoTable enum names only Mode through Acronym, so I need to check where the twelfth column is added and confirm it sits after the unit columns. If it does not, indices 4 and up shift. With twelve columns the equality test fails, the swap is skipped with no error, and the units flag and the visible columns drift apart.

I am keeping the exact-count guard and raising it to 12 in both branches rather than loosening it to a minimum count. An exact match still protects against a list built with a different layout, where the hard-coded indices would hide the wrong columns. A test should build the twelve-column list, toggle each unit choice, and assert the widths: -2 for the chosen system's columns and 0 for the other system's.